The histogram statistics methods are hard to read because their accumulator variables have names that say nothing or say the wrong thing. In the median and the upper- and lower-bound methods the running total of pixel counts is just called `k`. In the standard deviation method the accumulator is called `stdDev`, even though it holds the weighted sum of squared deviations and only becomes a standard deviation after the final division and square root. I want these locals renamed so each name says what the value holds, so the statistics code can be read and checked without mentally translating names. Behaviour must not change.

Today `GetMedian`, `GetUpperBound(Channel, double)` and `GetLowerBound(Channel, double)` each keep a local `k`. In every case it is the cumulative number of pixels seen so far for the chosen channel. It grows by `info.R`, `info.G`, `info.B` or `info.Y` inside a switch on `channel`. The loop stops when `k * 2 > total` in the median, or when `k > threshold` in the two bound methods. `GetStandardDeviation`, which I take to be the method whose signature sits just above the hunk, accumulates `(i - mean) * (i - mean) * count` into a local called `stdDev`. It then returns `Math.Sqrt(stdDev / total)`. The only problem is naming. `k` is opaque, and `stdDev` holds an intermediate sum, not the standard deviation, so a reader checking the formula can be misled.

My fix is to rename the locals. `k` becomes `runningCount` in all three places, because it is a running count of pixels. `stdDev` becomes `sumOfSquares`, because it is the weighted sum of squared deviations from the mean before normalisation. The return expression then reads naturally as the square root of the sum of squares divided by the total. The same pass gives other opaque locals elsewhere in the imaging code clearer names too, such as `stopp`, `temp`, `posAux1`/`posAux2` and `sample`.

The repeated switch blocks suggest a bigger refactor: pull out a helper that returns the count for a channel from a histogram entry, and collapse the four cases in each loop. I am not doing that here. The task is readability without behaviour change, and a rename is trivially verifiable, while restructuring the loops touches control flow. That can be its own change. I also leave `result` and `i` alone, since they already read fine, and leave `threshold` and `total` as they are.

None of the edge cases move, because only identifiers change. The early `total == 0` check in the standard deviation method still guards the division. The upper-bound loop still stops at `i > 0` and the lower-bound loop at `i < 255`. The median still uses the strict `runningCount * 2 > total` comparison. `runningCount` stays an `int` and `sumOfSquares` stays a `double`, so overflow and precision behaviour are also unchanged. I do need to replace every use of each name inside its method, including the comparisons after the switches and the final return, or the code will not compile.

Nothing outside these methods should need to change, because these are locals and no public signature is touched. It is probably worth a quick search that no other `k` or `stdDev` in the same methods (for example in parts I am not editing) is left dangling.

For tests, the point is to pin down behaviour before and after. A histogram with a known distribution should give the same median, standard deviation and upper and lower bounds at a given threshold percentage for each channel. Cases worth covering are an empty histogram, where the standard deviation path takes its early return, and a histogram with all pixels in a single bin, where the median and both bounds should land on that bin.